The ad integration class is harder to read than it should be. Types from the ad SDK are written with their full namespace in some places and without it in others. A helper is misspelled as "Destory". The SDK init callback has a vague lowercase name. The splash-load handler uses a clumsy parameter name and builds its Java call arguments one element at a time. I want the class tidied so it reads consistently and follows normal C# naming. Splash, full-screen video and SDK initialization must behave exactly as they do now, since this code drives ads that are live.

Right now the class mixes two styles. Some SDK types appear bare: FullScreenVideoAd, BUSplashAd, SplashButtonType and Pangle. Others carry the full FenvaDex.Union prefix: AdNative, SDK, AdSlot, CustomConfiguration and ExpressFullScreenVideoAd. The bare ones compile, so the file probably already imports FenvaDex.Union. That makes the prefix pure noise. I'll confirm the using directive is there before dropping the prefix. I also need to check that no other namespace the file imports exposes a type called AdNative, SDK, AdSlot or CustomConfiguration, because that would make the short names ambiguous.

There is one naming wrinkle. The private property is itself called AdNative, and its type will now be written as plain AdNative. C# handles a member named like its own type: in a type position such as the field declaration or the property's return type, lookup only considers types. The getter assigns through this.adNative and calls SDK.CreateAdNative(), so nothing there refers to the property by its bare name. I'd still build once to make sure the compiler resolves it the way I expect rather than trusting that argument.

The renames are all local. DestorySplash is a private method of SplashAdInteractionListener, called from OnAdClicked's non-download branch, OnAdSkip, OnAdTimeOver and OnAdClose. Renaming it to DestroySplash means updating those four calls and nothing outside the nested class. callbackmethod is private static and is only handed to Pangle.InitializeSDK in Awake, so renaming it to OnSdkInitialized touches exactly that one reference. The body stays empty; I'm not adding handling for init failure here, that's a separate decision. In OnSplashAdLoad, the parameter bUSplashAd becomes splashAd. It gets assigned to ad.splashAd, which is a field reached through the ad reference, so there is no shadowing issue. Every use inside the method has to follow the rename.

The object array passed to CallJavaMethod is currently allocated with length two and filled by index. An array initializer with activity first and getCurrentSplshAd() second produces the same array in the same order. Order matters here because the JNI signature expects a Context followed by a TTSplashAd. I'm leaving the method signature string, the "showSplashAd" name and getCurrentSplshAd alone. That last name is misspelled too, but it belongs to the SDK's BUSplashAd type, not to this file, so it isn't mine to rename.

One existing quirk stays as it is. OnSplashAdLoad calls methods on the ad before it checks it for null, so the later null check on splashAd can never catch anything. I'm not restructuring control flow in a readability pass. Reordering that is a behavioural change that deserves its own look.

No other code file depends on these private names, so nothing else should need to change. To verify, the project must compile with the shortened type names. A device or editor run should then show the same behaviour as before. SDK initialization completes. A splash ad loads and is displayed through showSplashAd with the activity and current splash ad in that order. Skip, timeout and close still tear the splash down through DestroySplash. A click on a download-type ad does not tear it down. Full-screen video loading still attaches its download listener.